The code in MoneyInfoNode that compares the newly read money balance with the stored one is cluttered with redundant casts and conversions, which makes it hard to read. It should be simpler while keeping the same behaviour: a "name + amount" float when a balance goes up, then the new balance stored.

For each reply, the handler skips the comparison on the first pass. Otherwise, when moneyMap already has the currency, it sets MoneyMinus to readMoney minus the stored value. If that is positive, it queues a string such as "resource + amount" on UIGameBagHandle.FloatQueue. It then writes readMoney back into moneyMap. The problem is the noise: sMoneyType is cast to int and then to MoneyType on every moneyMap lookup, even though the ContainsKey check right above already uses a plain (MoneyType)sMoneyType. The resourceMap lookup also casts to int and calls ToString before concatenating.

sMoneyType is probably already an int, since ContainsKey casts it straight to MoneyType. So I'll drop the inner casts and make all three moneyMap accesses match the ContainsKey form. I'll also let string concatenation handle the resourceMap value. One small difference: if that entry were null, ToString would have thrown, but concatenation just yields an empty part. No other file changes, so I still need to confirm that sMoneyType's declared type matches resourceMap's key type. A test should check that only a positive difference is queued, that nothing is queued on the first reply, and that the balance is updated each time.